When initialization runs on the master or on a PC, an EilInit failure gets lost because the camera-discovery step overwrites the return value with its own success. Callers then see success for a failed library init. The init error should be reported. Discovery should still run and its result still be logged.

Right now, in the branch taken when `!Utils.CVSlave || Utils.CVOnPC`, `retVal` is assigned straight from `LoadAllLocalCameraInfo()`. The existing comment says that call always returns `O_K`, so on this path any earlier EilInit error gets wiped out. The caller then believes initialization worked. I also notice the nearby comment saying Shutdown only calls EilExit when a flag is set. Hiding the failure probably makes that situation harder to diagnose.

My fix is to put the discovery result in a local `loadErr` and log that value as the message does now. `retVal` takes `loadErr` only when it is still `Errors.O_K`. The other choice would be to skip discovery completely when EilInit fails. But that changes behaviour beyond fixing the error reporting, and I'm not sure discovery depends on EilInit. With my approach, discovery still runs, and a future non-OK result from it is still reported when EilInit succeeded. A test should check that an EilInit failure comes back unchanged from initialize on this path, and that the success path still returns `O_K`.